The virtual keyboard input view no longer builds. It refers to tuple element names and parameter names that the input data API does not declare, and to a zero-width-space cleanup that does not exist yet. It should compile and keep the same field/data syncing behaviour.

The view subscribes to `_inputData.OnValueChanged` and skips backspace edits by reading `t.isBackspace`, then pushes `t.value` into the field. When the field changes, it strips BBCode and zero-width spaces and calls `SetValue` with named arguments `setCaretToTheEnd: false, notify: true`. Those names probably do not match what the data type actually declares. The tuple is likely unnamed or named differently. The bool data's parameter in the toggle view is being corrected from `isNotify` to `forceNotify` by keeping a named argument. I could rename the declarations to match, but that reaches into a shared API. Instead I'll use `Item1`/`Item2` and positional arguments, which do not depend on names.

The risk is ordering. I need to confirm that `Item2` is the backspace flag and `Item1` is the string. I also need to confirm that the first bool of `SetValue` means "caret to end" and the second means "notify". Positional bools read worse, so I'll keep the comment about backspace. The string extensions also need a zero-width-space remover.

A test should check three things. Typed text reaches the field, and backspace edits do not. Field edits update the data without moving the caret to the end. U+200B characters are removed.